The steel connections UI tests start Host.exe through their own private helper that launches the process, feeds it script lines and collects its output. The host test project already has a shared runner for this, so two copies of the same process-launching logic (including the Mono handling and the exit timeout) now exist and can drift apart. These tests should use the shared runner.

Today the test class carries a private RunHost that finds Host.exe in the AppDomain base directory and, when Mono.Runtime is present, launches it through "mono". It writes each script line to standard input, closes it, reads standard output to the end and asserts that the process exits within 60000 ms. The Host.Tests project already exposes HostRun.Run, which does the same job. Its first argument is probably a string, possibly a working directory or extra setting; here an empty string should select the default. Keeping a second copy means every fix to host launching has to be made twice. So I drop RunHost and the System, System.Diagnostics and System.IO usings that only it needed, and call HostRun.Run with "" followed by the same script: new, idle, idle, post ID_STEEL_CONNECTIONS_AUDIT, quit.

I qualify the call with global::Host.Tests because an unqualified "Host" could bind to something else in scope. The remaining usings suggest the Autodesk.Revit namespaces are nearby, so the qualifier avoids that ambiguity. Before relying on the shared runner I still need to check three things: that it is reachable from this test project, that it copies or locates Host.exe beside the tests, and that it keeps the exit timeout. The assertions stay unchanged. They still need to find the "started … Succeeded" line and the journal entry showing that document Project1 is attached, which confirms the shared runner gives the same output.